The Player harness can't drive windows the way a user does. A window's rows repeat the same child names (cell000/GetBtn, several mybutton), so a path can only reach the first object of a name. There is no way to read all of a window's texts at once. A click also goes through to a button that is hidden or has its collider disabled. Tests need to read a window's rows, press the second of two same-named buttons, and see a disabled button refuse the press, as it would for a real player.

Today `find` calls GameObject.Find. If that fails it searches every GameObject for one whose name matches the first path step, then calls transform.Find with the rest of the path. That always yields the first child of a given name, so the login gift window's second `mybutton` is unreachable. The `click` case only checks that the object was found and then calls UICamera.Click. A hidden button, or one whose collider NGUI has turned off because the player's level is too low, still fires its handler. A test could never catch a "can't draw this reward" bug that way.

I'll let each path step end in #N, choosing the N-th child of that name. For the first step, N counts among same-named siblings. `find` will walk the steps itself rather than bend GameObject.Find, and it will skip GameObject.Find whenever the path contains '#'. It prefers an active match, since label lookups still need hidden objects. `click` will require activeInHierarchy and an enabled Collider; otherwise it falls through to the default case and prints "? " followed by the line. A new `labels` command prints every active UILabel under the object, each as its path from the given root plus its text. That path should use the same #N form, so it can be pasted straight into a `click`.

The test captures Console.Out around Player.Program.run to read that output. The level-award window has two rows: level 10 with one item and level 20 with two. A level-1 player clicking cell001/GetBtn must get "? click …", and after that the log must not show the draw request. In the login gift window, clicking mybutton#1 must open the charge window, and the test checks its labels for the #1 entry. Until the data arrives the rows load late, so the checks wait with GameFixture.until before asserting.